In the registration viewmodel, CheckRegistrationWorks and SendRegistrationAsync each store the awaited Task.Run result in a local variable and then return that variable. The extra step adds noise. The methods should read more directly, with no change in behaviour.

Both private async methods wrap blocking work in Task.Run and return a bool. CheckRegistrationWorks builds a body of key/value pairs and returns false on its fallback path. SendRegistrationAsync posts the form and treats the response as a success when it contains "1". Each assigns the awaited task to a local called result, then returns it on the next line. The local is never read anywhere else, so it only adds a line.

I'll return the awaited Task.Run directly. I'm keeping the await instead of returning the Task without it. That leaves the async signatures and exception propagation exactly as they are, and callers see the same Task<bool>. The lambdas stay untouched, so the success and failure conditions don't change. Nothing else in the file needs editing. Existing tests of registration success and failure should pass unchanged.